The game's Android payment manager no longer builds against the updated Android plugin, because the purchase-state type it compares against has been replaced. Owned purchases still need to be consumed after the inventory loads, so players can buy consumable items again.

The loop in GPaymnetManager walks every entry in `SA_Singleton<AndroidInAppPurchaseManager>.instance.inventory.purchases`. It calls `consume` with the SKU of each one whose `state` equals `BillingPurchaseState.Purchased`. The plugin update that also brings `SPFacebookGame` probably now types `state` as `GooglePurchaseState`. The old comparison then either fails to compile or never matches, so nothing gets consumed. The smallest fix is to compare against `GooglePurchaseState.PURCHASED` and keep the loop, the indexing and the `consume(SKU)` call unchanged. I don't want to add a mapping layer between the two types.

Other code in the project may still refer to `BillingPurchaseState`. I should search for it and move those uses to the new type. I also still need to check that the other states, such as cancelled or refunded, keep being skipped here. A test should check that only purchases in the purchased state get consumed, each by its own SKU, and that an empty inventory does nothing.